The two-group bootstrap routine in BootstrapLimits reads and writes the shared context and group-entry fields through cryptic abbreviations: NVars, NGroups, Nto, and each entry's X array. Anyone reading this code, or the other code that shares these structures, has to guess what each name means. The fields should have descriptive names that say they hold the number of variables, the number of groups, the total number of observations, and each entry's observed values. The computed means, sums of squares, covariances and reported results must stay exactly as they are now.

The routine sets up a context for two groups with a single variable. It sizes the group arrays so that index 0 is the combined group and indices 1 and 2 are the separate groups. It fills a GVal array of StatTypes.GroupEntry, adding the shift only to group 2. Then it accumulates means and the upper triangle of the sum-of-squares matrices, with group 0 collecting the pooled within-group sums. It divides by N−1 per group, and by the combined N minus the group count for the pooled matrix, before handing off to the RunTester covariance, inverse, probability and reporting calls. None of that logic is the problem. The problem is that the names NVars, NGroups, Nto and X don't tell a reader what they hold without tracing their assignments.

The cause is simply the field names on the context type and on GroupEntry. NVars is the variable count, NGroups is the group count, Nto is the total observation count, and X holds an entry's values. I'll rename them to VarCount, GroupCount, ObsCount and Values. These are straight renames of the existing fields. I'm not adding accessor properties or keeping the old names as aliases, because two names for the same storage would make the code harder to read, not easier.

Every use in this routine has to switch over. That covers the two initial assignments and the ReDim of Vnv and the per-group Mean, Vc and Ss arrays. It covers the sizing of GVal from ObsCount, the ReDim and assignments of each entry's Values(1), and the group 2 mean accumulation, which reads back through Values. It also covers the loop bounds in the mean, sum-of-squares and divisor passes, the centring expression inside the With block, the pooled divisor that subtracts GroupCount, and the VarCount argument passed to the three RunTester computation calls. Because these are declarations on shared types, the other users of the context and of GroupEntry have to change at the same time. RunTester.ReportResults takes both the context and GVal, so it probably reads some of these fields and needs a look, as do any other routines built on the same structures.

One subtle point is the pooled divisor. Today it is the combined N minus NGroups, and NGroups is set to 2, which gives N1 + N2 − 2 as the comment says. After the rename it must read GroupCount, and GroupCount must still be set to 2 before that line runs. The same holds for VarCount being 1, since the variable-sized array bounds and the variable loops depend on it. The existing edge case, where a group holding one value gets a zero divisor, is untouched by this work, and I'm not trying to address it here.

Inside the With GVal(FEnd1) block the member access changes from .X to .Values. I need to be careful that no local variable or other member in scope shadows the new names. The locals here are j1, Group, VarIndex, i1, J2, Ztr, FEnd1, Temp, N1, N2, Nt, GVal, Nt2 and Xr, none of which collide with the new names.

For testing, the useful check is that the outputs don't move. Given fixed value arrays and a shift, the per-group means and the pooled and per-group variance matrices should come out the same as before. One example is the case noted in the comments, where values 1 and 3 with shift 2 give a group 2 mean of 4. Another is that group sizes of 5 and 7 should produce a pooled divisor of 10. A full build also matters, because any missed reference to the old field names elsewhere will fail to compile rather than fail silently.